Five property getters in the Lua binding wrapper for tortador.CSPackageBody claim to return one value but never push one. Lua then reads whatever happens to be on the stack, which can corrupt the stack or crash. Each getter should give Lua a defined value.

Each of these getters pulls the object out of the Lua stack and casts it to tortador.CSPackageBody. It then stops without pushing anything, yet still returns 1. Returning 1 tells Lua that one result sits on top of the stack. Since nothing was pushed, Lua takes whatever slot is there, probably the argument itself or leftover data. That gives wrong values, or an imbalanced stack that can fail later in ways that are hard to trace.

The smallest consistent fix is to push nil before returning. That keeps the return count honest without guessing what the real property value should be. The other choice, returning 0, would also balance the stack. But I want to keep the existing return 1 contract and give Lua an explicit nil, and a fuller binding would need the actual member, which these bodies don't reach. The unused obj cast stays in place, so a wrong type is probably still caught there. A test should call each getter from Lua and check that it reads nil and that the stack top is unchanged apart from that one result.